Several test classes each carry their own private reflection helpers for reaching private fields and calling private handlers. They differ in small ways: some search only non-public instance members, some also public ones, and only some rethrow the real exception from an invoked handler. The same names sometimes behave differently from class to class, and a failing handler can surface as a bare TargetInvocationException instead of its real error. The definition tests should use the same shared helpers as the other test classes, so that every class looks members up and reports exceptions the same way.

The definition tests class declares its own `Priv` flags (non-public, instance only) and three one-line helpers: `Call`, which invokes a method by name, `Get<T>`, which reads a field, and `Set`, which writes one. `Call` invokes through `MethodInfo.Invoke` with no try/catch. When `buttonOk_Click` or `MVConstantsForm_Load` throws, the test therefore sees a `TargetInvocationException` wrapping the real error, and xUnit reports the wrapper first. The tests also read `mvModel` from `MVFormMain` through `GetProperty` with the same `Priv` flags.

The other test classes have grown their own copies of these helpers, and the copies have drifted. One `Call` unwraps `TargetInvocationException` and one does not. One `Get`/`Field` includes public members and one does not. The file tests have a `Call` that also accepts a `Type` for static methods. The shared model helper class is becoming the common home: it gains an `Any` flag set (public, non-public, static, instance), a `Call` that handles both instance and `Type` targets and rethrows the inner exception, and `Field<T>` and `SetField`. I want this class to use those and drop its private copies. Keeping a local `Get` beside a shared `Field` would make it ambiguous which one a test means.

So I delete `Priv`, `Call`, `Get` and `Set` here. I rename the `Get<...>` uses to `Field<...>` and `Set` to `SetField`, and switch the `mvModel` property lookup to `Any`. The file already calls `NewModel()` unqualified, so it probably already has `using static` on the shared class. I still need to check that the import is there, because without it the `Call` and `Field` references will not resolve once the local helpers are gone. The `Prepare` helper is specific to these tests and stays.

The wider `Any` flags change lookup a little. Public members are now found too. For a field such as `localScalarList`, `dataGridView` or `pBoxMain` that happens to be public, the old `Priv` lookup would have returned null and then thrown a NullReferenceException. It now just works. Adding `Static` to the flags could in principle make `GetMethod` ambiguous if a handler name is overloaded across static and instance members. The handlers used here are ordinary `object sender, EventArgs e` methods, so that is unlikely, but it is what I would check first if a lookup ever starts throwing `AmbiguousMatchException`. Calls like `Call(dlg, "buttonOk_Click", null, EventArgs.Empty)` still pass two arguments through `params`, so the null sender reaches the handler unchanged.

The real behavioural difference comes from exception unwrapping. A handler that throws now fails the test with its own exception type and message rather than the reflection wrapper. No test in this class asserts on `TargetInvocationException`, so nothing should need its expectation rewritten. Other test classes that still define a local `Call`, `Field` or `Any` should be moved over the same way. Otherwise a `using static` import next to a same-named local member leaves the local one silently shadowing the shared one, and the drift stays.

For testing, the existing tests are the check. The constants dialog test must still add `k` through `localScalarList`, set `dialogDataChanged`, press OK and see `DialogResult.OK`. The grid test must still see the four rows for pi, e, a and b. The dataset test must still fill the combo and text boxes through `Field` and get `DialogResult.OK`. The main form test must still reach `pBoxMain` and `menuStrip1` and produce the expected `FILE_DOES_NOT_EXIST` message. If all of these pass unchanged, the shared helpers reach the same members as the removed ones.